The date/time picker user control has three problems. Pressing Shift+Tab inside a picker that sits in a form moves focus forward, exactly like Tab, so users cannot tab backwards past it. Assigning null to its editable text box property throws, and the deferred focus and formatting work assumes that text box always exists. When a picker is cleared, its Text, SelectedDate and DisplayDate are reset on only one of the branches that clear it, so a cleared picker can keep a stale selection. Shift+Tab should move focus backwards, a missing text box should be tolerated, and clearing should always fully reset the control.

In the key handler, when the picker has a parent and the key is Return or Tab, the code always calls dp.MoveFocus with FocusNavigationDirection.Next and never checks modifiers. Shift+Tab therefore behaves like Tab. I will split that branch: for Tab with Shift held, checked by masking e.KeyboardDevice.Modifiers against ModifierKeys.Shift so that other modifiers held at the same time do not block it, focus moves Previous. Every other case keeps going Next. I considered simply not handling Shift+Tab and letting WPF's own traversal run, but this handler already takes over focus movement for Return and Tab, so handling the reverse direction explicitly keeps the behaviour consistent.

Before moving backwards I also set boolPreviewNavigation to true. I expect that flag is read elsewhere to tell that focus left through backward navigation, but I still need to check where it is read and reset. Otherwise it could stay set and affect the next focus change.

The EditableDatePickerTextBox setter stores the value and then writes ContextMenu and AllowDrop on it. A null value therefore throws, and the existing comment describes that throw as intended. I want null to be accepted as "no text box", so I will guard those two writes and update the comment. Two places then need guards. One is the Dispatcher.BeginInvoke callback, where the formatting condition reads EditableDatePickerTextBox.Text.Trim(). The other is the parentless branch that calls Focus and SelectAll on the text box. Both get a null check. Since the callback runs later, the text box could also be replaced with null between scheduling and execution, so checking inside the delegate is the right place.

In the property-changed callback, the three lines that set Text to string.Empty, SelectedDate to null and DisplayDate to DateTime.Today sit inside the inner block. That block also holds the if/else that clears the text box's Text. I will move them out to the end of the enclosing block so that the full reset happens whenever that outer path is taken, and not only on the inner one. Setting SelectedDate to null inside its own change callback could re-enter. I need to check that the outer condition ends that recursion, which it probably does if it tests for an empty or null value.

Tests should cover several cases. Shift+Tab on a parented picker should land on the previous focusable element, while Tab and Return still go forward. Assigning null to EditableDatePickerTextBox should not throw, and the deferred callback should not throw afterwards. A picker cleared through the path that previously skipped the reset should end up with an empty Text, a null SelectedDate and DisplayDate set to today.